The query-driven test page that hosts the muddled hyperlink sits in a shared file with unrelated test pages. It should live with the other code for that control so each control's pages are grouped and easy to find. Its behaviour and its WebMisc class name must not change.

Today LinkPage sits beside PlayerPage and SliderPage in a shared file. It finds the "link" control and sets NavigateUrl from "u", but only when the request is not a postback. It splits "m" on commas, sets ObscuringIterations to the number of entries, and parses each entry as an integer. It then writes that array into the non-public ScrambleMethod property by reflection. I want to move the class unchanged into the file that groups the muddled hyperlink code. PlayerPage gets the same treatment and moves next to its media player code.

I will put the class in its own Namespace WebMisc block at the end of the file, so it stays WebMisc.LinkPage and any page markup that refers to it still resolves. The shared file used short names like Page and MuddledHyperlink.MuddledHyperlink, which probably depended on that file's imports. I will spell out System.Web.UI.Page and Web.UI.MuddledHyperlink.MuddledHyperlink so the class does not rely on whatever this file imports. The old copy has to go from the shared file, or the type is defined twice and the build breaks. A test should load the page with a "u" and an "m" list and check three things: the rendered link, the iteration count, and that the reflected ScrambleMethod steps still apply.